The launcher can only import journal entries. Whatever is passed on the command line, every file in the work folder goes to the launcher as a journal entry, so there is no way to run a balance import (opening balances posted against the counterparty account) from a scheduled job. I want the first command-line argument to choose the kind of document, Balance or JournalEntry, matched without regard to case. With no argument it should import journal entries, as it does now. An unknown value should stop the run and be logged, and nothing should be posted.

Today Main accepts args but never reads them. importPrimaNota loops over the files in the work folder and calls lnc.run with CommonLib.com.garnolio.b1.IImport.DocToImport.JournalEntry hard-coded. The launcher underneath already takes a DocToImport value, so the only gap is that the entry point never lets the caller pick one. Adding a separate executable or a config key for balances would be heavier than needed. The enum already exists, and a positional argument fits a command-line job well.

I will declare source at the top of Main and default it to JournalEntry, so a run with no arguments behaves exactly as before. I parse args(0) with [Enum].Parse, ignoring case, so both "balance" and "Balance" work. I do the parsing inside the existing Try, after the early Return check and before the configuration is loaded. That way an unrecognised word such as "Saldi" throws, the existing Catch should log it, and the run ends before any connection work or posting. I still need to confirm how that Catch writes the event, including which instance ID it uses. The value then goes through importPrimaNota's new parameter into lnc.run in place of the constant. The archive and move logic after a True result stays as it is.

The tests need runLauncher to accept extra arguments, so its signature changes to a ParamArray. A test should check three things. First, an invalid word is logged with the bad value quoted and nothing is posted. Second, a lowercase "balance" posts one entry per type and month against the counterparty account. Third, a file whose row fails stays in the work folder while the good file is archived. A separate test should confirm that the default path still imports journal entries.